The book search method already wraps the epub opener and the zip file in `using` declarations. It also calls Dispose on them by hand before each return, so each resource gets disposed twice. The comments also point readers at those manual calls. Cleanup should happen once, through `using` alone, with no change to search results.

In the epub branch, `using var od = new EpubOpener(...)` sits next to an explicit `od.Dispose()` after `chapter.Match(parameter)`. In the zip branch, `using var zip_file` sits next to `zip_file.Dispose()` in both the match path and the no-toc path that returns false. At scope exit the `using` disposes each object a second time. Whether EpubOpener tolerates a repeated Dispose probably needs a look. Even if it does, the manual calls are noise and suggest the author didn't trust `using`. I'll drop all three explicit calls and rely on `using` alone. It already covers every exit: normal return, the false return, and exceptions from LoadChapter, Match, or toc parsing.

The one ordering concern is that `found = chapter.Match(parameter)` has to run while the opener is still open. With `using var`, disposal happens after `return found` evaluates, so that holds. I'll reword the comment to say the result is taken while the opener is open rather than "before disposing". I'll also move the 全部閉じる note onto the `using` lines so it describes where closing actually happens. A test should check that the true and false results are unchanged for both epub and zip books. If feasible, it should also check that each resource is disposed exactly once, including when no toc entry exists.